When a plan category is created or updated with an Arabic or English image ID that matches no attachment, the service should fail with a clear, attachment-specific error code. Today these checks point at an "invalid id" value nested under the generic error group, which has no such member. Clients need a distinct code in the attachment range to tell a bad image reference apart from other failures.

In the category save path, each language branch first checks `_attachmentRepository.GetAttachment((int)category.ImageIdAR)` or `ImageIdEN`. It then detaches the old plan category attachments and loads the new one, which it also null-checks. All four failure points throw `KSAExceptionCode.General.Attachment.InvalidId`. But `General` is an enum, `Attachment` is one of its members, and `InvalidId` is not something a member of that enum can carry. The `Attachment` enum holds `InvalidIds = 4000` and `SFTPUploadFailed = 4001` but has no single-ID code. So the reference is probably broken, and in any case the meaning is wrong. I'll add the single-ID code to the `Attachment` enum as the next value, 4002. I'll also drop the stray `Attachment` member from `General`, so there is only one obvious place to look. I'm not reusing `InvalidIds`, because that code belongs to the bulk lookup and clients should be able to tell the two cases apart.

The four throws in this file then point at `KSAExceptionCode.Attachment.InvalidId`. Other places that use the old `General` member still need a look. `GetAttachment` is also moving to `int?`, which the `(int)` casts here still satisfy. A test should call `Update` with a non-existent Arabic image ID and assert the attachment code. It should also assert that the category name stays as before, which proves the failed update changed nothing.